Asking for pending shift requests for an outlet fails because the method only throws NotImplementedException. The outlet screens need the list of the hospital's in-patient shift requests to this outlet in a given status (P requested, Y arrived), ordered by request number.

GetPendingShiftRequests has no body today beyond throwing NotImplementedException, so any caller listing shift requests for an outlet breaks. Its third parameter is called value3, which hides its meaning. I'm renaming it to status because it selects the request status: P for requested and Y for arrived. Filtering on it lets callers ask for either state with the same call. The sibling BLL methods are being filled in the same way, so I follow that pattern. I return a DataTable from DataHelper.GetTable with positional @p0..@p2 parameters and no string concatenation.

The query reads SR_SLNO, IP_NO and SRD_DATE from SHIFT_REQUEST, filtered on MH_CODE, OU_CODE and SRC_STATUS, and ordered by SR_SLNO. I don't hardcode 'P' the way some siblings do. The status is passed in, so the method serves both states. Callers probably pass a literal status, but that still needs a look. A test should confirm that only rows matching all three filters come back, in serial order, and that an unknown status gives an empty table.